The service setup in `MauiProgram` is hard to read. Almost every registration spells out the full `Lorrirex.Client.Services...` or `Lorrirex.Client.Platforms.Windows...` namespace path, so each line is long. The type actually being registered gets lost in that prefix, and reviewing or extending the container is tedious.

I'd like these references shortened to plain type names so the wiring reads at a glance. This is a readability cleanup only. Every registration, its lifetime, the window lifecycle hooks and the default server address fallback must behave exactly as they do now.

Today `MauiProgram` builds the MAUI app and registers services, and nearly every type it touches is written with its full namespace. The window-created hook calls `Lorrirex.Client.Platforms.Windows.WindowsWindowChrome.ApplyFrameless` and `Lorrirex.Client.Platforms.Windows.WindowsTrayIcon.Attach`. The registrations name `Lorrirex.Client.Services.ISessionStorage`, `LorrirexChatService`, `AdminApi`, `CallInterop`, `NotificationCoordinator`, `ServerVersionProbe`, `IUpdateService` and the rest the same way. The `HttpClient` factory wraps a fully qualified `RequestTimeoutHandler`, and the fallback address uses `Lorrirex.Client.Services.LorrirexClientDefaults.ServerUrl`. Only the file's header imports `Microsoft.Extensions.Logging` and `Microsoft.Maui.LifecycleEvents`, and a couple of types such as `LorrirexServerApiOptions` and `IBleMeshRadio` are already written bare. Those probably resolve through the class's own namespace or a global using, which I should confirm rather than assume.

Nothing is functionally wrong. The problem is noise. A line like the `INotificationService` to `WindowsNotificationService` registration carries two long prefixes, and the eye has to hunt for the pair of types that matters. Two namespaces account for all of the repetition, so two using directives at the top remove it.

I'm choosing file-level usings over a few alternatives. Aliases would just add another name to learn. Moving the types into `MauiProgram`'s namespace would be a much bigger change. A global using would affect every file in the project, not just this one. With two directives at the top of the file, the registrations can read as `AddSingleton<ISessionStorage, SecureSessionStorage>()`, `AddSingleton<IUpdateService, VelopackUpdateService>()`, and so on. Lifetimes stay as they are: `CallInterop` remains scoped and everything else stays singleton. The order of registrations, the comments about the null BLE radio and the version probe, and the `Timeout.InfiniteTimeSpan` setting on the client all stay untouched.

The real risk is name resolution. Once both namespaces are imported, any simple name that also exists in another imported namespace becomes ambiguous or silently binds to a different type. I should check that `NotificationSettings`, `IWindowChrome`, `AdminApi` and the other short names don't collide with anything under `Microsoft.Maui`, `Microsoft.Extensions.Logging` or implicit usings. I also need to make sure nothing in the Windows platform namespace shares a name with a Services type.

A second concern is the unconditional `using Lorrirex.Client.Platforms.Windows`. If the project builds for targets where that namespace isn't compiled, the directive itself could fail. The existing code already references the Windows types directly in the registrations, so the build is probably Windows-only or those types exist everywhere. Still, I need to look at the target frameworks and any `#if` guards around the lifecycle block before relying on that. The lambda parameter named `windows` is lowercase and can't clash with the namespace segment.

No other file needs to change, since no type is moved or renamed. The check that matters is that the project still compiles cleanly with no new ambiguity errors or warnings. Beyond that, the service provider should resolve the same concrete types as before. A small test could build the container and assert that `ISessionStorage` yields `SecureSessionStorage`, `IUpdateService` yields `VelopackUpdateService`, `IWindowChrome` yields `WindowsWindowChrome`, and `CallInterop` is still scoped. That test would catch any accidental rebinding from the shortened names.